When a platform location fix lands outside the full bounding area after a real fix has already come in, the ownship jumps to a hard-coded coordinate (33.2, -96.6). That is no real position. The ownship should stay at the last real fix, as it already does before the first real update.

In ProcessLocationChanged, a fix that GeoRectangle.FullBoundingArea does not contain is dropped only while GPS.Instance.HasReceivedGpsUpdate is false. Once a real update has arrived, the position is overwritten with Coordinate.FromDegrees(33.2, -96.6). The comment calls this a fix-up for a simulation program in the emulator. On a device, a bad fix therefore teleports the ownship to that spot. The simplest correct behaviour is to return in both cases, so the earlier position stands. I could collapse the HasReceivedGpsUpdate check, but leaving it with its own comment keeps the intent readable. The header comment needs rewording to match. Emulator runs that relied on the substitution probably need a look.

The test should feed one in-bounds fix (37.46, -122.12), then one with latitude 95, and assert that gps.Location still reads 37.46. It sets _EarliestTimeForStandardPositionUpdate to the current application time so the first fix isn't held back.